The message handler in the aim state keeps its "was this message handled" result in a one-letter variable named `b`. That makes the method harder to read and review. It should read clearly as the handled flag it is, while behaving exactly as it does today.

In `AimState.OnMessage`, a local bool `b` starts as false. It converts the telegram's message string to the `Messages` enum and switches on it. In the kick branch, which moves the camera toward the kick camera and changes the FSM to `KickState` after 0.5f, it sets `b` to true. `QuitGame` pauses the game manager and also sets `b` to true. The default case leaves it false. The method then returns `b`. The name tells a reader nothing about what the return value means, which matters because callers probably rely on it to decide whether the message was consumed.

I am renaming the local to `handled` and leaving every branch, side effect and the return value alone. This is a pure naming change, so there are no new edge cases: unknown messages still return false. The only risk is missing an occurrence of the old name, and the compiler would catch that. Other states' `OnMessage` methods probably use the same pattern and may deserve the same rename, but I still need to check them. The existing behaviour needs no new test. A simple one could confirm that `QuitGame` returns true and that an unrelated message returns false.